The access-flag and service-type names these restore and job paths use are being renamed across the contracts. In the default restore path, a parent accessed without the undelete-linked-objects option should read plainly as "must already exist", keeping today's behaviour and the build intact.

When a contained object is restored, DefaultAccessHandler looks up its parent by original path. If restoreCtx.Options.undeleteLinkedObjects is set, it passes RecreateAllowed | UndeleteAllowed. Otherwise it passes LiveAccessFlags.None, relying on the comment's rule that the parent must already be alive. With the renames, I switch that branch to LiveAccessFlags.ExistingObject. The intent becomes explicit instead of being implied by an empty flag set. TeamAccessHandler changes with it, clearing RecreateAllowed instead of Create, and the serviceType values in DefaultJobs move to undefined, activeDirectory and azureAD.

The main risk is meaning, not naming. If ExistingObject is a real non-zero bit, objectAccessor.AccessByOriginalPathAsync may treat it differently from an empty set. That still needs a look, as does any other caller that still uses None or Create. A test should pin both cases. With the option off, a deleted parent is neither undeleted nor recreated. With it on, the parent can be undeleted or recreated before containedRestorer.CreateAsync runs.